The Bravodex device details screen has fallen out of step with the Bluetooth layer it reads from. It still takes the firmware version and battery level from static Bluetooth constants, treats the battery event payload as a bare value, expects double-tap commands to return a plain success flag, and asks the firmware characteristic over Bluetooth whether double-tap is supported. The screen should again show the correct firmware version and battery voltage, decide double-tap support reliably even without a firmware characteristic, and report double-tap send/request results correctly.

Today the view model fills FirmwareVersion from BluetoothConstants.FirmwareVersion in two places: on the path that creates new resources, and as the fallback when the firmware read was skipped or came back blank. BatteryVoltage comes from BluetoothConstants.BatteryLevel, and OnBatteryEvent assigns message.Battery straight to it. Double-tap support is found by awaiting firmwareCharacteristic?.IsDoubleTapSupported, and RequestDoubleTapLevel and SendDoubleTapLevel are awaited as if they return a bool.

The Bluetooth side is changing under this class. The current firmware version should be read from _bluetoothFirmwareStatusService.CurrentVersion, which this view model already holds. The battery now comes as an object, read through BluetoothConstants.CurrentBattery, and the event message carries one too, so the voltage has to be read from its Voltage member. The double-tap command handlers now return a status code, not a bool, so I compare the result against BaseCharacteristicHandler.SUCCESS_CODE and keep the local status bool, so the logging and the if (status) branch after the send stay as they are.

For double-tap support I stop asking the device and decide it from the firmware string, using Versions.IsGreaterThanOrEqualTo against FirmwareVersion.DoubleTapSensitivityEnabled.Name. The old expression had a real hole: when firmwareCharacteristic is null, the null-conditional gives a null Task, and awaiting that throws rather than yielding false. Comparing versions also saves a Bluetooth round trip while the connection is being set up. I could have kept the characteristic call and null-guarded it, but the feature is tied to a firmware release anyway, and a version threshold puts that rule in one place.

The edge cases sit in the version comparison. The fallback comment says the firmware read can be skipped or come back blank, so I need to check how IsGreaterThanOrEqualTo treats an empty or unparseable firmwareString. It should answer false rather than throw, which would then force Medium sensitivity through the setter. Probably I also want firmwareString to be the same value the version display uses. For the battery, CurrentBattery may be null before any reading arrives, so I default the voltage to 0. In OnBatteryEvent I assume the message's Battery is always set, which is worth checking where the message is published.

Other code that reads BatteryLevel, the old battery payload, or the bool-returning double-tap methods will need the same updates, and I need to confirm the removed constants have no other readers. A test should pin down that double-tap support is false just below the DoubleTapSensitivityEnabled version and true at and above it, and that a blank firmware string gives false without an exception. It should also check that a send returning a non-success code leaves the preference unchanged, that the battery event sets BatteryVoltage from Voltage, and that the fallback version comes from the firmware status service.